When a page is opened from a card or a guide step instead of the sidebar, the sidebar highlight and the page's tabs do not reflect it. The navigation should always match whichever page is showing, however the user reached it.

The window's timer tick runs Poll, SyncFloatingProfiles and TranslatePresentation, all inside the CheckLicenseLifetime condition. Nothing in the tick touches navigation state. The sidebar probably updates its highlight and tabs only in its own click path. Cards and guide steps switch pages through other routes, so the highlight stays on the old entry and the tabs stay wrong. Rather than hook every card and guide step, which would miss future entry points, I'll have the existing tick call UpdateWorkspaceNavigation. That way whatever page is current gets reconciled within one interval, whatever opened it.

I'm placing the call after the guarded block, not inside it. Keeping navigation in sync is a display concern and should not depend on that condition. Since it now runs on every tick, UpdateWorkspaceNavigation has to be cheap and idempotent: it should do nothing visible when the state already matches, and not reset tab selection or cause flicker. I still need to check that it behaves that way. The comment above the tick needs updating to explain the new call. A test should open a page from a card and from a guide step, let one tick pass, and check that the sidebar highlight and tabs match that page. It should also check that a page opened from the sidebar is left unchanged.